The floating code-behind toolbar for an open test has two problems. First, when it closes, it stays subscribed to the project's TestClosed event. The project outlives the toolbar, so closed toolbars stay in memory and keep getting test-closed notifications. Second, converting a test to code adds the generated assembly references to the project before the user confirms the conversion. If generation fails or the user answers No, the project is still changed. References should be added only once the conversion actually goes ahead.

Right now the constructor subscribes an anonymous lambda to testEditorControl.IUIProject.TestClosed. The lambda closes the form when the closed test is the same reference as _editingTest.TestCase. OnClosing already removes the UIMonitor.Instance.UIStateChanged handler, but it never removes the TestClosed lambda. Nothing holds a reference to that lambda, so it cannot be removed. The project keeps a delegate pointing at the form, which keeps every closed toolbar reachable and still called.

I'll store the lambda in a private field, _testClosed, typed as EventHandler<TestEventArg>, and subscribe through the field. In OnClosing I'll unsubscribe it the same way the UIMonitor handler is removed, and I'll update the summary comment to cover the project as well. I'm keeping a stored lambda rather than turning it into a named method, because it captures nothing beyond the instance and a field is the smallest change. I'll guard the unsubscribe with a null check in case the form closes before the field is set. That does raise a point to check: Close() called from inside the handler leads to OnClosing removing the handler while the event is firing. Standard multicast delegate semantics should make that safe, but it is worth a look.

For the conversion, the foreach that calls _testEditorControl.AddReference for each entry in referencesToAdd currently runs right after GenerateOneWayCode. That is before the null check on codeMethod and before the Yes/No dialog. I'll move the loop after both, so a failed generation or a No answer leaves the project untouched. referencesToAdd is an out parameter, so it is always assigned. I still need to check whether GenerateOneWayCode can hand back null on failure, because the loop would fail on that in its new spot as well as the old one.

Tests should check three things. After the toolbar closes, raising TestClosed no longer reaches it. When GenerateOneWayCode returns null, or the user declines the dialog, AddReference is never called. When the user accepts, every reference in referencesToAdd is added exactly once.